The published-property wrappers in the VCL component classes, such as the image control here, all write their getters and forwarding methods as "assign to a local, then return the local." There are dozens of these wrappers per class, and the extra variable does no copy, conversion or check, so the pattern only adds noise and makes the classes longer and harder to scan. The wanted result is for every such getter, stored_ method and event accessor to return its value directly. Behaviour, attributes, inlining and synchronization settings should stay exactly as they are.

Every accessor in this class follows the same two-step shape. Property getters like Canvas, Align, Anchors, AutoSize, Centered, Constraints, DragCursor, DragKind, DragMode, Enabled, Incremental, ParentShowHint, Picture, PopupMenu, Proportional, ShowHint, Stretch, Transparent and Visible each declare a local named result and then return it. The source is either the base property, a private field such as centered, pictureValue or stretchEnabled, or, for Canvas, the call to EnsureBitmapCanvas. The stored_ methods and the get_On… event getters do the same with base calls, and get_OnProgress does it with progressHandler. The local is the same type as the source and nothing happens between the assignment and the return.

Because of that, collapsing each one to a direct return has no effect on behaviour. Evaluation order is the same: EnsureBitmapCanvas is still called exactly once per read, and the base getters are still invoked once. No implicit conversion is hidden in the assignment, since the declared local types match the member types, for example TCanvas, TAlign, TNotifyEvent and TProgressEvent.

The attributes are what matter to callers, so I leave them alone. The NoInlining flag on every accessor and the Synchronized | NoInlining flag on the event getters stay in place. The Browsable attributes on the properties stay too, and so do the setters and the add/remove blocks of the events. I only touch the bodies of getters and forwarding methods.

I could have gone further and turned these into expression-bodied members, or removed wrappers that merely forward to base. I'm not doing either. Expression bodies change the formatting style the rest of the class uses, and dropping a wrapper would change the public surface. The wrappers exist to republish protected members with designer attributes and the stored_ hooks that streaming probably relies on. The smallest edit that removes the noise is a plain return statement.

The sibling component classes have the same pattern, and the same cleanup applies to them so the codebase stays consistent. Those include a static-text-like control with Alignment, BevelEdges and Caption wrappers, a container with stored_Color, stored_Ctl3D and OnAlignPosition, and a shape-like control with Brush. Some of those files write the local as local or Result instead of result, and some use `new` on the stored_ methods. Those differences don't change the edit, but I'll check each file so that I don't touch a getter that actually does work before returning. Anything with a conversion or side effect between the assignment and the return has to keep its shape.

No test is needed for new behaviour. What a test should pin down is that nothing moved. Reflection over the rewritten members should still report NoInlining, and Synchronized where it was present. Reading each published property should return the same value as the base or field it wraps. Reading Canvas should still trigger bitmap canvas creation on first access, the same way EnsureBitmapCanvas does today. The designer streaming round-trip, which depends on the stored_ results, should produce identical output.